Pages that read record IDs from session state, data grid keys, grid cells or database readers break once an ID goes above 32767. Service request IDs, use case IDs, action IDs and requirement IDs all pass through a 16-bit conversion, which throws an overflow. That means any request or requirement created after the tables grow past that size cannot be viewed, ticked, saved or updated. IDs should be read at the full width of the int variables and parameters they feed, so these pages keep working as the database grows.

In this page, every place that turns an ID into a number uses Convert.ToInt16. That covers the session values CurrentServiceRequestID, SelectedUCID, acid and curAcID. It also covers the PrettyDataGrid1 and PrettyDataGrid2 DataKeys, the action ID in cell 0 of a grid row, and the AID and RequirementID columns coming back from the ODBC reader. Each result lands in an int local or is passed to a method that takes an int, such as CheckSelectedReqsWithRequestID, CheckReqWithRequestID, SaveActionCompToXml, CreateNewServiceRequest, UpdateServiceRequest and GetSelectAction. So the 16-bit step narrows the value for no reason and caps every ID at 32767. The comment in the use-case ID getter already admits that Convert.ToInt16 fails on IDs above 32767.

The cause is simple. Convert.ToInt16 throws an OverflowException for any value outside the short range. A service request table or requirement table that passes 32767 rows breaks page load, item selection, checkbox handling and saving. The failure depends on the data, not on the code path, so it will appear without warning once the data is large enough.

The fix is to use Convert.ToInt32 everywhere. It matches the int targets and keeps the behaviour these call sites rely on: a null session value still converts to 0 rather than throwing. The getter's comment depends on that behaviour, so I'll trim the comment to keep only that part. I could switch to int.Parse or to casts on the session objects, but those change how null is handled. Session values here are sometimes stored as int expressions, such as maxTempServiceRequestID+1. Grid cell text would need parsing either way. Convert.ToInt32 handles boxed ints, strings and DBNull-free reader values in the same way as before. The outer GetSelectAction call wraps ucid, which is already an int, in a conversion. That is now a no-op, and I'll leave the shape alone to keep the change small.

The same pattern exists elsewhere. The requirements page reads CurrentServiceRequestID, SelectedUCID, the FR and NF grid keys and the reader's RequirementID as Int16, and its comments describe the overflow. Those comments should go, because they will no longer be true. That page also has an (int)Convert.ToInt16 cast on selectedReqs, which becomes a plain Convert.ToInt32. The system-requirements page and the PreRequest tab page, which compares GetUCPrimaryKeyID against SelectedUCID, need the same treatment. Otherwise a large ID would pass here and fail on the next page. After that, a search for ToInt16 across the project should come back empty, or show only places that really want a short.

One edge to watch is loadedReqActions. It stores curActionID as a boxed int, and Contains compares boxed values. Since curActionID was already declared int, nothing changes there. Similarly, selectedActionsTemp is indexed by curAcID as an int before and after, so its key type stays the same. The database methods called with these values probably take int too, but it is worth checking that none of them narrow internally.

A test should set CurrentServiceRequestID and SelectedUCID in session to a value above 32767, for instance 40000. It should then drive page load, the item command, both checkbox handlers and save. It should confirm that the requirement and action grids tick the stored rows and that create and update both run without throwing. A second case should leave SelectedUCID unset and check that the use-case ID getter still returns 0.